Drilling down on metric cells fails quietly or vaguely. When a selected metric cell gives nothing to drill, because its build failed or returned no query, the user isn't told why. Entries from an earlier drill-down stay on the same cells in the errors pane after a new attempt. A cell that calls a metric function with no loaded widget under it gives no hint that the metric needs a refresh. Each failing cell should carry one clear reason, the pane should not repeat what the cell's own error card already shows, and stale drill entries should go.

The drill-down base class can already report a metric as not drillable. It adds a data error with the metric's schema name as subject and resolves it through the "MetricNotDrillable" tester. That works at the level of the whole metric. It says nothing per cell. For a selection of metric cells, I need to know which cell failed, and I need a reason the user can act on.

I want one place that decides, for each cell, whether it fails and why. A cell is fine when it was built and produced at least one query key, so a null or empty key collection counts as a failure even when the build succeeded. For a failing cell, the reason comes in this order. First is the build's own custom error text, when it isn't blank. Next, if the cell already shows an error, I use the RefreshDrillDownMessage resource and mark the failure as already covered by the cell's entry. Otherwise I fall back to the catalog's INTERNAL_ERROR description and carry that code with it. A null result means the cell can be drilled. I return a small failure object rather than adding the pane entry right away, because the caller may want to collect failures across the selection before deciding what to do. I also log each non-drillable cell with its build and error state, so support can see why.

Adding the pane entry is a separate step. It does nothing for a null failure or for one the cell's own entry already shows. That keeps the pane from listing the same problem twice. Otherwise it adds a DrillDown-type data error tied to the file, the widget's id name, the sheet and the address, with the widget's schema name as subject.

Stale entries need their own clear step. Given the cells about to be drilled, I look up the file's errors and keep the DrillDown-type ones whose sheet and address match. I match on a sheet-plus-address key without regard to case. Then I clear those by ticket id. The errors lookup may come back null, so that path has to be tolerated, and I skip the clear call when nothing matches.

There is also the case where no widget stands under the selection at all. I scan the formula for function-call shapes and check each name against the metric function list. If one matches, the metric simply isn't loaded, and the user is told to refresh through NotifyOrThrow with the unloaded-metric message. Any other formula has nothing to drill, so I say nothing. I still need to confirm that MetricDrillCellFailure, UnloadedMetricCallsMessage and the FunctionLookupMatches extension exist with the shapes I'm assuming. The drill-down callers, probably in the partial class's other files, have to call these helpers in order: clear, evaluate, add. While I'm here I'll drop the unused usings, take ServerModels in place of the API templates namespace, and add the Functions namespace.

Tests should pin down the following:
- A built cell with query keys yields no failure.
- A null or empty key set yields a failure even when the build succeeded.
- Custom text wins over the cell's error state.
- A cell showing an error gets the refresh message and no extra pane entry.
- A quiet failure gets INTERNAL_ERROR.
- Clearing removes only DrillDown entries at the listed cells, regardless of case.
- A formula calling a metric function with no widget produces the refresh notice, and a plain formula produces nothing.